Stepping through a program in the cut preview has two faults. If the program has no M30 and its last line draws nothing, such as the empty line after a trailing newline or a comment-only line, the step timer never stops and the run seems to hang. A G word that names a macro on a line where it is not the first word, as in "X2. G#5 Y1.", picks up the wrong text, so the macro number is wrong or fails to parse. The run should stop after the last line, and G#n should read macro n wherever it sits on the line.

Each timer tick takes the next entry of Lines and only works on it if the long condition holds. That condition needs N at the start, a '#', or an address letter before any comment. The check that turns timer01 off, linecounter3 == Lines.Length, sits inside that block after arrayindex is advanced and feedpen is disposed. So when the last entry of Lines is blank or comment-only, the block is skipped and the check never runs. A text that ends in a newline probably splits into a last empty entry, which means nearly every program without M30 keeps the timer running. The comment above the condition even says such lines "do not stop the timer", as if that were intended. I will drop that clause.

My fix is to move the stop check out of the processed-line block so it runs on every tick once the current line has been handled, whether or not that line drew anything. It stays inside the try, so the catch still turns the timer off on errors. I could instead strip trailing blank lines from Lines before the run, but that would miss a program that ends in a comment, and it would change how lines are counted elsewhere. Moving the check is smaller and covers both cases.

The second fault is in the G-word macro branch. endD and endstrs look like positions within strs, the G piece cut out of the line, but the code passes them to stemp.Substring, which works on the whole line. When the G word is first on the line the two strings probably line up, which would explain why this went unnoticed. With "X2. G#5 Y1." they do not, so int.Parse gets the wrong text and either fails or reads the wrong macro. I will take the substring from strs instead, trim the '#', and build label17.Text from that same trimmed strs. That way the label shows exactly what was parsed rather than a second, differently offset substring of stemp. The lookup into macronumbers keeps its "macro#" plus number key.

A test should load a program with no M30, one macro assignment, and a later line whose G word uses that macro in the middle, ending in a newline. For example "G00 X1. Y1.", "#5=1", "X2. G#5 Y1.", then start the cut preview. It should check that the timer turns itself off within a bounded wait and that no "Invalid Input" message comes up. The other test changes cover other work and need nothing from this file.